When a saved game is loaded, the buildings on the factory grounds are not restored: the site comes back empty even though the save holds the buildings. A loaded game should show the same buildings, such as the garage, in the same cells.

Right now the load path reads the buildings with MapFactory.Read into a fresh factory and assigns it to mapFactory_. It then calls LoadFactory with an empty Vector, which probably rebuilds the factory and drops what was just read. I will make the reader return only the buildings, as a Vector, and pass that to LoadFactory. Then one path builds the map from the save. A null entry in the stream stays a null slot. The constructor's own MapFactory goes away, so that code probably needs a look to make sure mapFactory_ is still set before anything uses it.

In the tests, the laboratory setup appends to buildings_ directly. It should go through Place instead, so the building sits on the grounds the same way a player-placed one does. The key test loads a game and checks that the cell at (2, 3) holds a building named ガレージ. That is what the current code loses.